Nearly every method in the USB communication class, and in several other classes across the project, carries a no-inlining attribute. This blocks the JIT from inlining even trivial members such as the connected property getter, the timeout setters, send_and_read and the small byte-conversion helpers that sit on hot communication paths. Nothing documents why any of these members must stay un-inlined, and the repeated attribute makes the code harder to read. The attributes should go, leaving the JIT free to decide, and behavior and public signatures must stay exactly as they are.

CommUSB marks almost every member with the no-inlining attribute. That includes the connected getter, the static search, open, close, the three setters set_read_timeout, set_write_timeout and set_pack_checker, send, read, flush, send_and_read and the constructor. Most of these are one-line field assignments or thin wrappers. Forcing a real call for each gains nothing I can find. None of them inspects the call stack or relies on its own frame, and nothing here uses reflection over caller methods, so inlining is purely the JIT's business. The same pattern shows up in the Convertor byte helpers, the UART device search code, UpdReleaseManager and UpdateForm, so I'm treating this as one cleanup across those files.

I'm removing the attribute outright rather than swapping it for AggressiveInlining. I don't want to trade one forced hint for another. The JIT's heuristics are fine for setters and small wrappers, and big bodies like send and read won't be inlined either way. Once no attribute is left in a file, the System.Runtime.CompilerServices using directive becomes dead and goes with it. Bodies, signatures and access modifiers all stay as they are.

One edge case needs a check. UpdReleaseManager takes a calling assembly, and UpdateForm builds its resource manager from the calling assembly. If anything resolves the caller through Assembly.GetCallingAssembly or a stack walk, inlining could change which assembly comes back. As far as I can tell, the assembly is passed in explicitly, so that should be fine. I'll still grep for GetCallingAssembly and StackTrace across the solution before finishing. Tests should confirm that the Convertor round trips are unchanged, for example that ToUInt32 on bytes 78 56 34 12 gives 0x12345678. They should also confirm that the CommUSB timeout setters, connected state and close behave as before, and that the release-reminder logic returns the same values.